Tests are supposed to each start as a fresh run of the program, but the ad SDK's static state carries over from one test to the next. A test can then pass or fail depending on which tests ran before it. Each test should begin with the ad SDK's statics as they were before the first test ran.

GameTest snapshots static fields before the first test and puts them back for each new test. It finds them by taking every non-generic type in PlayerController's assembly and keeping the static fields that are neither literal nor readonly. The ad SDK's types (AMEvents.Ad) live in a different assembly, so their mutable statics are never captured or restored. Whatever one test leaves in them leaks into the next.

The smallest fix is to add typeof(AMEvents.Ad) to the set of scanned types. The existing filters then apply to it unchanged. I don't want to scan every loaded assembly, because that would sweep in engine and framework statics that shouldn't be reset. If the SDK keeps state in other types, those would need adding too, and that still needs a look. The header comment should mention ad statics. A test should set a field on AMEvents.Ad in one test and check that the next test sees its original value.